The Browser structure's description (BrwDsc) and version (BrwVer) always report "not null", even when the underlying value is null. Callers and serialization can't tell an empty value from a missing one. These two fields should correctly report when they are null.

Right now gxTv_SdtBrowser_Brwdsc_IsNull and gxTv_SdtBrowser_Brwver_IsNull just return false. Nothing can ever see these attributes as null, so a null coming from the MySQL side is treated like a real, probably blank, value. The fix is to make each accessor return true when a null flag is set to 1, using the same _N convention that nullable attributes probably follow elsewhere. I would rather do that than special-case empty strings, because an empty description is a real value and is not the same as a missing one.

The flags gxTv_SdtBrowser_Brwdsc_N and gxTv_SdtBrowser_Brwver_N have to exist and be kept up to date. That means the setters clear them, the SetNull/initialize paths set them, and loading from the data store carries the null state across. I still need to check that wiring in the rest of the class and the related level classes. A test should set each field to null and confirm IsNull is true, then assign a value, including an empty string, and confirm it is false.